The database connection model in the WPF project does not build cleanly. Its connection-string properties for Adt, Dbf, Firebird, InterSystems Cache, MySql, Odbc, Oracle, Pervasive, Sqlite, SqlServer and Tps are declared in two places, and the class cannot be split across files. Each database type should have exactly one connection-string property. Every one of them should keep ignoring empty-string assignments, so that clearing a bound field does not wipe the previously entered connection.

Right now `DatabaseConnectionModel` is a plain, non-partial class marked `[NotifyPropertyChanged]`. It declares a long run of `ConnectionString_*` auto-properties, each with `[IgnoreValues( "" )]`. The companion file with the `IsSqlServer`/`Pervasive`/`Tps` flag logic also declares `ConnectionString_Adt`, `_Dbf`, `_Firebird`, `_InterSystemsCache` and probably the rest, as virtual properties. There they carry a bare `[IgnoreValues]`, which says nothing about which value to skip. So the members collide, the companion file cannot extend this class without the `partial` modifier, and the two copies disagree on their ignore rule.

I will make this class `partial` and keep only Access, DataSet, InterSystemsCacheEmbedded and PostgreSql here. The companion file becomes the single home for the other types, and there I will change each attribute to `[IgnoreValues( "" )]` so the empty-string rule stays as it is today. That file also needs `DatabaseConnectionType` from the storage namespace rather than the ambiguous `ConnectionType`. I am dropping `[NotifyPropertyChanged]` here, in step with `MigrationDataModel`. I still need to check how notification is raised afterwards, because the class summary still credits the attribute with weaving it. A test should confirm three things: assigning "" to any connection string keeps the prior value, the flags still report only the selected type, and property-change events still fire.